The intro animation code uses two local timing values named `time0` and `time1`. The names give no hint of what each one controls, which makes the logo and "game by" sequence hard to read or retune. They should be renamed to say which phase each duration belongs to, with the animation's behaviour and timing left exactly as they are.

In the update method, `m_runningTime` grows by `interval` on each call. `time0`, which is 2500 ms, drives the logo. The logo's z position runs from -2 toward 0.8 and is clamped there, and its scale ramps up to `m_targetScale`. `time1`, which is 500 ms, is the length of the "game by" slide. That slide starts only once `m_runningTime` exceeds `time0` and moves x from -0.25 to 0.5. The comments already explain this, but the variable names don't, so anyone reading a divide such as `(m_runningTime-time0) / time1` has to hunt for context. I'll rename them `logoDuration` and `gameByDuration`, so each name says what it times.

This is a plain rename. The values, the strict `>` comparison and the clamps all stay untouched. I'm keeping them as locals rather than promoting them to fields, because nothing else needs them and a smaller change is easier to check. It belongs with the similar cleanups nearby, `rebounceTime` becoming `progress` and `b` becoming `gamePadButtons`. Nothing observable should change, so I'll check that the project still compiles and that the intro looks the same as before.